When character creation asks for a class by its main class (for example 1) rather than by a job (for example 101), the create data lookup finds no row and returns null. The same happens for customizing data. This breaks character creation in the village flow. Either kind of class value should find the matching row.

Right now GetCharacterCreateData does a plain TryGetValue on _characterCreateDataList and returns whatever it finds, so null when the key isn't there. GetCharacterCustomizingData compares item.classType == classType exactly. The tables are probably keyed by job values like 101. A caller holding the main class value, 1, gets nothing back. StaticFunction.CompareCharacterClassType already knows how a main class relates to its jobs, so I'll use it rather than write a second mapping here.

For create data I keep the exact-key hit first, so a direct job lookup behaves as it does today. Only on a miss do I walk the rows and return the first one that CompareCharacterClassType matches. A class that matches no row still returns null. In the customizing lookup I swap the equality check for CompareCharacterClassType. A test should cover the full run from sign-in through naming to creating a character, to confirm that asking by main class resolves to a row.